The chain builder's ReadProperty methods are getting a new shape. Callers no longer pass a PropertyDataType, because every DALI read is unsigned bytes anyway. The minimum answer length, the result handler and the byte count are now given as named arguments: minlength, handler and numofbytes. The DALI communication requests still use the old positional form, so they need to move to the new form.

Every request must keep sending the same command bytes. Each read must keep the same minimum length, count and handler it has today. After the move, device communication must behave exactly as before.

Every request factory in this class follows the same pattern. It builds an OperationBasedBuilder and writes a command array to CommunicationProperty/CommunicationObject. It then reads the answer back with ReadProperty. Today that read is positional: the property and object, then ResponseLength, then PropertyDataType.PropTypeUnsignedByte, then usually resultHandler, then a trailing 1. The type argument is the same on every read, and nothing in this class ever varies it. GetGroupName is the exception to the pattern. It chains five reads without a handler, with trailing values 1, 11, 21, 31 and 41, and the last read uses 3 instead of ResponseLength.

The builder interface is moving to a form where minlength, handler and numofbytes are passed by name and the data type is gone. The old positional calls will not line up with it. I want to rewrite each call with named arguments. Positional ones are what made the current calls hard to read: a bare 1 or 21 at the end says nothing about its meaning. Named arguments also guard against a quiet mix-up between minlength and numofbytes, which are both bytes.

Where a read had a handler and a trailing 1, I pass minlength: ResponseLength, handler: resultHandler and numofbytes: 1. In CreateRequestSlaveFailures the parameter is spelled resultHanlder. I keep that name as it is and only pass it through, since renaming a public parameter is a separate matter. In CreateReadEmergencyConvertersFailures the named arguments can come in a different order. That is harmless, but keeping the same order as everywhere else reads better. In GetGroupName the later reads pass minlength and numofbytes, with 11, 21, 31 and 41 and the final minlength of 3. The first read passes only minlength: ResponseLength, so it relies on numofbytes defaulting to 1. I need to confirm that default in the builder. If it is anything else, the first group-name chunk would change.

Handler types need a look as well. The methods here take Action<IEnumerable<byte>>. The new overload on the non-operation builder takes Action<byte[]>, and the OperationBasedBuilder signature should accept what we pass. Contravariance probably allows the IEnumerable<byte> handler to bind to a byte[] parameter. I still need to check that overload resolution picks the intended method and not a handler-less one. Some calls pass no handler, or a null default, so ambiguity between overloads is a real risk.

The non-operation builder throws NotSupportedException for the minimum-length overload. The factories here must therefore stay on OperationBasedBuilder. They already do, including the ReadStatus path that reuses an existing builder instance, but that instance's type is worth confirming. Any other callers elsewhere that still use the positional form with a data type will need the same treatment.

A test should build each operation and check its read step, much as it checks the write step. The read must target the same property and object, with minlength equal to ResponseLength. The count must be 1, and the supplied handler must be the one invoked. For GetGroupName, the test should pin the five reads in order, with counts 1, 11, 21, 31 and 41 and a minlength of 3 on the last. If the implicit default on the first read ever changes, that test will catch it.